In the health-pickup purchase in GameManager, the locals have meaningless names like temp3, and there is a temp4 that is computed but never used. This makes the code hard to read. Tidy it up without changing any gameplay: health purchase, HUD update, cash deduction and sound must behave exactly as before.

The Health branch fetches the player's vCharacter into temp3. It also computes temp4 as current health plus the item value, and nothing ever reads temp4. The actual purchase checks whether currentHealth is below maxHealth. If so, it increments HealthConsumed, adds currentItem.value to currentHealth, pushes the new value to the HUD via GetHealth, calls RemoveCash, plays the sound and disables the collider. I'll rename temp3 to character and drop temp4. Dropping temp4 is harmless because it is only a read of two fields with no side effect.

I'm deliberately not adding a clamp to maxHealth, even though the unused sum hints at one. The comment says the value is not clamped and health can end above max. Clamping would change the outcome of a purchase, which is out of scope for a readability pass. The strict less-than check stays as it is. A test should confirm that buying at exactly max health does nothing. It should also confirm that buying just below max adds the full value, charges item_cost once and increments HealthConsumed once.